The method that runs the paged stored procedure and returns a SqlDataReader often reports a total row count of 0 even when rows exist. Callers depend on that count for paging, so the count must be correct whenever the reader is handed back.

Today the method opens the reader with ExecuteReader(CommandBehavior.CloseConnection) and then reads returnParam.Value straight away. SqlClient only fills output parameters once the reader is closed. At that point the value is usually unset, so rowCount falls through to 0. The existing comment already admits this. I can't close the reader to get the value, because the caller needs it open. Moving the count into a separate query would mean touching the procedure. So I plan to run the command once with ExecuteNonQuery, which fills the output parameter. Then I set rowCount as before and open the reader afterward.

The cost is that the procedure runs twice per call. It also returns the count from the first run, so a concurrent insert could leave the count and the rows slightly out of step. If the procedure ever has side effects, running it twice would repeat them, so I should probably check that it is read-only.

The output value may come back as DBNull rather than null. The cast to int would then throw, so that case deserves a look. A test should confirm that a non-empty result gives a non-zero rowCount matching the total, that the reader still returns the page rows, and that an empty result gives 0.